The message that carries a Teams or group migration request holds only the date-range filter dates and range type. It cannot say whether filtering, turbo or limits are on, or carry a CAML query, version options, missing-folder handling or associated-team migration. Those wizard choices need to reach the migration.

The message class in the MessageType namespace already holds FilterRangeStartDate, FilterRangeEndDate and FilterByRangeType. Nothing in it says whether range filtering is switched on at all. It also carries none of the other settings the user picks: turbo mode, a limit, a custom CAML query with its AdvancedFilterType, how many versions to copy and whether version numbers are kept, whether missing folders are included, and whether the team joined to a group site goes along. So whatever consumes the message probably falls back to defaults for all of these. The model class in SKModels is gaining Versions, CanPreserveVersionNumbers, IsTurboEnabled and CanMigrateAssociatedTeam. I keep those names on the message so the values can be mapped across one to one, rather than nesting the model or using a loose dictionary.

Versions is an int, so 0 means only the current version, matching the model. The code that builds the message and the code that reads it still need a look, to set and honour each new field. Serialization needs checking too. A test should round-trip every new property and confirm that an unset IsFilterByRangeEnabled leaves the range dates ignored.